Several API classes fill their result lists in instance fields, such as objParentList, instead of in locals. When one instance serves overlapping requests, one call can overwrite the list another call is still building or returning. Each call should build and return only its own rows.

In both methods here, the one reading studentWholeRecordDs and the one reading reportRecord, the code assigns a new list to objParentList without declaring it. That means it writes a field shared by the instance. The loop then fills that shared object, and whatever the method hands back is that object. If two calls on the same instance overlap, one call replacing the list can leak into the other's response. I'll declare objParentList as a local at each of the two spots, so every call owns its list.

The same pattern shows up in many sibling classes (mail master, gallery, event category, attendance, homework), so I'm making the same local-variable change across them. I'm also correcting doc comments that still say the properties hold the latest results. I'm leaving the fields in place instead of deleting them, since outside code may still reference them; that needs a check. Once the local shadows the field, the field is probably never written again. A test should run two calls on one instance with different inputs and check that each response contains only its own rows.